The channel colours picked in the colour boxes reach the diagram and the channel labels, but the snapshot info labels keep their default text colour. Each snapshot info label should take the colour of its channel, so that readers can link the info to the matching curve at a glance.

At present updateChannelColors loops over five picture boxes. Box 0 is the live channel and boxes 1 to 4 are the channels. For each box it copies the colour into FFTDiagram._channelColor. It also colours a parallel labels array, whose first entry is Nothing so the live box is skipped. lblSnapshotInfo1 to lblSnapshotInfo4 are never touched, so they do not follow a colour change.

I would rather not grow the parallel array with more Nothing-padded entries. Instead I split the work into two loops. The first loop still sends all five box colours to the diagram. The second runs over an eight-entry list of labels, four channel labels followed by four snapshot info labels, and gives each label the colour of box (i Mod 4) + 1. That mapping pairs both lblChannelN and lblSnapshotInfoN with box N and never reaches the live box. The null check is then no longer needed.

A test should change each channel colour and check that both the channel label and the snapshot info label with the same number take that colour. It should also check that changing the live colour leaves all eight labels unchanged.